Requests to the Flickr service leak HTTP connections. The response from GetResponse is never closed, on success or on failure. When the service answers with an error status, the response carried by the WebException is left open as well. After a number of calls, requests can stall waiting for a free connection. Every response should be released once the reply is read or the error is logged.

Today the method casts GetResponse() to HttpWebResponse and builds a StreamReader over its stream. It reads to the end and disposes the reader, but it never disposes the response itself. If ReadToEnd throws, nothing is cleaned up. The WebException catch logs the error and then checks the connection, but ex.Response stays open. HttpWebRequest keeps the connection tied up until the response is closed, so unclosed responses can exhaust the per-host connection limit.

I'll wrap the response in a using block so it is closed whether reading succeeds or throws. The existing null checks move inside the block. A using on a null reference is fine in C#, so the null branch, which sets request to null, still works. I keep the current StreamReader handling as it is, since disposing the response covers the stream anyway. I prefer a using block over a finally with a manual Close, because it needs no extra variable outside the try. In the catch, I'll close ex.Response when it is non-null. Transport failures such as DNS errors have no response, hence the guard. A test should make repeated calls, including ones that return error statuses, and confirm none of them hang.